The test harness's console can dump inventory and other state, but it cannot say whether the local character is currently allowed to act or what the cursor is doing. Tests of phone or menu windows need that, so add an "input" command that reports it.

The World helper class already exposes string reports such as Inventory(), which the harness's command loop prints. Nothing reports input state, though, and a test that opens or closes a window can't check that the character is blocked or freed or that the cursor is released. I'll add a static method that returns one line with four parts: the local character's lastCanDoInput, GUIManager's windowBlockingInput and windowShowingCursor, and Cursor.lockState together with whether the cursor is visible. I'm using a single line rather than the multi-line yield style that Inventory uses, so a test can match it easily.

Character.localCharacter or GUIManager.instance may be null before the level loads, so each null case reports "no" instead of throwing. The command dispatcher needs a matching "input" case that writes the line. A test should open a blocking window and then expect "window blocking input: yes" and a visible cursor.